Tidy the habitat selector's event forwarding and selection helpers, with no change in behaviour. The handler's name does not match the inner mini freshwater selector it listens to. The all-checked property has a stray extra semicolon. The polygon-type conversion makes a throwaway list and uses a cryptic variable name.

In the constructor, this control subscribes to `freshwaterSelectorMini1.HabitatsSelectionChanged` with a handler called `freshwaterSelector1_HabitatsSelectionChanged`. The name suggests a control that isn't the one wired up. That makes the forwarding harder to follow when someone searches for what handles the mini selector's event. I'm renaming the handler to `freshwaterSelectorMini1_HabitatsSelectionChanged` and updating the subscription with it. The body stays the same: it still re-raises `HabitatsSelectionChanged` with the inner sender, as the doc comment says.

The getter that ANDs `ckbLand`, `ckbSea` and the mini selector's `AllChecked` ends in a doubled `; ;`. It's harmless, but I'm dropping the extra one.

In `SetSelectedPolyTypes` in another file, the explicit generic arguments and the `.ToList()` are unnecessary, because `HashSet` takes the enumerable directly. I'm removing them and renaming `op` to `selections`. The null guard stays as it is.

A test should check that a change in the inner selector still fires this control's event. It should also check that mapped polygon types still reach `SetSelectedHabitatsSelections` with duplicates collapsed.